The `SPICommand.CreateCommand` factory has a parameter misspelled as `falshChip`. The typo appears in IntelliSense and in the method's signature, which looks sloppy and confuses callers. The parameter should be spelled correctly, with no change in behaviour.

`CreateCommand` takes the APS id, command type, SPI options, file name, flash chip, buffer and args. It returns a new `SPICommand` whose properties are set from those arguments. The flash chip parameter is spelled `falshChip`, and it is passed straight to the `FlashChip` property. The logic is correct; only the name is wrong. I rename the parameter to `flashChip` in the signature and in the object initializer, and leave everything else alone.

Renaming a parameter does not change the binary signature, so positional callers need nothing. C# callers that use named arguments (`falshChip:`) would break at compile time, though. I still need to search the solution for `falshChip` and fix any such call sites. No behaviour changes, so there is no new logic to test. Any existing test that builds a command and checks that `FlashChip` round-trips is enough to confirm the wiring.